When the shared photo cache is empty, for example after a restart or once it has been cleared, choosing "Preview photos" on a cart line shows no photos. A fetch does start, but the preview is built before it finishes, so every photo key is missed. With several photos on a line, the catalogue can also be requested once per key. The preview should wait for the cache to load, request it only once, and then list each photo with its quantity. That way users always see what they ordered.

Right now the page fills PhotoCol from item.CartPhotoLstJson. Inside the loop over the parsed keys, it checks whether vellaNixCore._Photo is null or empty and, if so, calls trGetPhoto() without awaiting it. It then goes straight on to _Photo.TryGetValue. The fetch has not finished at that point. If the cache is empty, the lookup fails and the key is silently skipped. If the cache is null, the lookup probably throws. And because the check sits inside the loop, each key can start another fetch while the first one is still running. So an empty cache gives an empty preview, even though the catalogue request does go out.

The fix is to await the fetch and to do it once, before the loop. This code runs while the page is being set up, where I can't simply await, so I'll wrap the whole load in a local async void function and call it from there. The fetch is awaited first, then the JSON is parsed, then the lookups run. PhotoCol is probably a bound collection, so photos added after the await should still reach the view. I prefer this to blocking on the task, which could freeze or deadlock the UI thread. Moving the cache check out of the loop also makes "fetched once" true by how the code is built. The existing rules stay as they are. A key missing from the cache is skipped. A quantity that fails int.TryParse still lists the photo with 0. An image that fails trBase64Check shows strImageNotFound instead.

The test should add a cart line, preview it once, go back, and clear _Photo. It then records the server's count of custGetMercProductListSlave requests and previews the line again. It should assert that the photo row with its quantity appears, that the request count rises by exactly one, and that Host.Crashes stays empty. Since an async void function reports its errors as crashes, that last check matters.